The victory screen fails while it sets up its background if the player empire's victory status table has no entry for the achieved victory's name. A missing entry should not break the screen. It should show the Defeat background for that victory, so the end-of-game summary still displays.

Right now the constructor takes the achieved victory's name and indexes VictoryStatusTable with it directly, then reads HasWon to pick the Victory or Defeat suffix for the background path. A direct index on a missing key probably throws, so the whole screen fails before the panels are set up. The existing comment already notes that OnBeginShow checks that the entry exists, and this lookup does not. I don't want to copy OnBeginShow's logic without checking it again. Instead I'll use TryGetValue into an OfflineEmpire.VictoryStatus local, and take the Victory suffix only when the entry is found and HasWon is true. Everything else gets the Defeat suffix. I'll also update the comment to describe the new behaviour.

Treating a missing status as a defeat fits how the choice already works: Defeat is what you get whenever HasWon is not true. The path format and the FindDynamicTexture call stay the same. A test should build a summary whose table lacks the victory name and check that the screen is built and asks for the Defeat background path. It should also check that a present entry with HasWon true still asks for the Victory path.